The distribution explorer's Range Data page never lists anything and its graph never charts the ranges. After a distribution analysis runs, the range grid fills, but the range data grid stays empty and the graph shows no series. Clicking the range grid's check column also does nothing. Users expect the Range Data page to list each range's cells, grouped under their range, and the graph to show how many cells fall in each range. Checking or unchecking a range in the grid should pass through to the analysis and refresh both views.

The click handler and the graph builder in this part of DistributionExplorer still use RangeFlex and RangeGraphCtrl. Nothing on the page by those names is used anymore; the page's real controls are GridRange and Graph2DRange. OnGridRangeMouseUp also has no Handles clause, so nothing ever raises it, and the graph helpers are among the uncalled code. The result is that the range data grid and the chart stay blank, and a click on the range grid does nothing.

There is also a type error in PrepareRangeGraph. MyY(I) is set to the range's Cells, which is a collection (the test code selects over g.Cells), not a number. The Y value should be that range's cell count, so it must be Cells.Count. Min, max and total are then taken over real counts, which also makes zero-count ranges plot as zeros.

I am wiring the handler with Handles GridRange.MouseUp rather than adding an AddHandler somewhere. GridRange is probably declared WithEvents in the designer part, so the declarative form keeps the wiring next to the method and cannot be attached twice. I keep the handler's flow as it is. It clears the detail view first, even when the click lands on fixed row 0 or column 0 and returns early. Only a click in column 2 toggles that row's check cell in place, so a second click restores the previous state. Every click inside the data area then clears the view again and raises OnDistributionRangeSelectChanged.

That handler calls members that must exist. ClearDistributionGridView cuts the range data grid back to its fixed rows and empties the graph. OnDistributionRangeSelectChanged passes the check to the analysis through CheckValues. LoadRanges also has to build both views once the ranges are loaded, so I add a small refresh. It runs PrepareRangeAnalysisGrid and, when there is an analysis, PrepareRangeGraph. PrepareRangeAnalysisGrid currently calls style and grid setup routines written for another layout, and it builds fallback styles from RangeAnalysisFlexGrid. I want to drop all of that. Instead, a PrepareData routine fills the four named styles it looks up by merging in the pivot table's header, data and row header styles. I also want to drop the AllZero early return, because a distribution whose values are all zero should still list its cells. The comment on the uncalled helpers needs rewording, since the builders are now run by the explorer itself.

There are edge cases to handle. With no analysis, or with no ranges, the grid build returns early, and the refresh skips the graph when DistributionAnalysis is Nothing. ClearRangeGraph keeps its Try/Catch, so clearing an uninitialised chart stays quiet. Ranges with no cells must still produce a point, because the counts array has one entry per range, so a gap in the data shows as a zero bar rather than a shifted series.

The test should run the monthly quantities sample, choose the measure, run the analysis and open Range Data. The non-node rows of GridRangeAnalysis should match, in order, each range's caption paired with its cells' captions, and the last row should be the last range with "April 2024 - Quantity". The chart's first series Y should equal the per-range counts {1, 1, 3, 3, 0, 5, 6, 4, 0, 1}, which pins down both the Count fix and the zero-count ranges.